The analysis and demand set objects expose their index through a member named `AttIndex`. Callers throughout the application should read it as `Index` instead, a cleaner and more consistent name for the set's index. The data-file code that decides whether results are up to date and clears the results dirty flag still reads `AttIndex`. It must move to the new name with its behaviour unchanged: it must still find the result set that matches the current analysis and demand set, and still report a missing one.

In the data file, the results-up-to-date check and `ClearResultsDirtyFlag` read the current analysis set's and demand set's `AttIndex.Value`. Each then searches `Data.ResultSets.ResultSet` for the entry whose `AnalysisSetIndex` and `DemandSetIndex` match, and throws "Missing Result Set" if none does. The up-to-date check returns False early when either current set is Nothing. `ClearResultsDirtyFlag` has no such guard and dereferences both current sets directly. The set's index is moving to the name `Index`, so these two reads have to follow.

The fix is a straight rename at each read site. I keep the query, the early returns and the exception exactly as they are. This is not the moment to add a null guard to `ClearResultsDirtyFlag` or to change how result sets are matched. Probably the renamed member is used everywhere the sets are compared or keyed. That includes the report query rewriting, the Transyt last-run caches keyed by demand index × 10000 + analysis index, the audit-trail "[A{0},D{1}]" label, the run-all and batch-runner restore logic, and the main form's set selectors. All of these need the same rename so the build stays consistent. Several comments still mention AttIndex and need a look afterwards.

A test should confirm that, with a given analysis and demand set current, the up-to-date check picks the result set with the matching indices and reflects its `DataChanged` flag. It should also confirm that `ClearResultsDirtyFlag` resets that same flag, and that a missing result set still throws "Missing Result Set".